The flow designer cannot be driven reliably outside a normal Windows desktop session, for example by automated UI tests under a virtual display. Mapping mouse positions onto a flow view (dropping a palette action, right-clicking an object) depends on native Windows calls. The flow tab pages do not say which flow they hold, and a new ETL view has no print document attached. We want placing actions, clicking objects, switching between Main, OnError and Finally flows, and printing from a fresh view to behave the same everywhere, so these paths can be exercised and trusted in tests.

Two places in the main form map coordinates through CxImports. The mouse-up handler turns the click point into screen coordinates with ClientToScreen on the view's Handle before hit-testing the document objects. GetMouseUpPosInEtlView reads the cursor with GetCursorPos and then calls ScreenToClient before passing the point to TranslateScreenPos. These are native Windows calls, so they probably fail or give wrong results when the designer runs under a virtual display with no window manager, which is how the new drawing tests run. Placing an action from the palette through ClickView depends on GetMouseUpPosInEtlView returning the position where the test put Cursor.Position.

I will use the managed equivalents: CurrentView.PointToScreen for the mouse-up point, and CurrentView.PointToClient(Control.MousePosition) for the cursor position. They compute the same mapping on Windows and also work where user32 is not available. I am not adding a platform check around the P/Invoke calls, because that would leave two code paths that could drift apart. The rest of CxImports still needs a look for other native calls on these paths.

The tab pages tpMainFlow, tpOnErrorFlow and tpFinallyFlow will carry their NxEtlFlowType in Tag. Then code that needs the flow type of the selected tab can read it from the page, and tests can use tcEtlFlows directly, instead of matching on the tab text or index. Wherever the flow type is currently worked out from the tab needs checking to see whether it should read the Tag now. The view set up near ilViewIcon will also get a new PrintDocument as EtlPrintDocument, so print and preview do not find it empty on a fresh view. Whether other views are created elsewhere and need the same should be checked.

Tests should check these things. Clicking the palette's "Empty" button and then clicking the view at a point places a named action at that point, and the designer's Errors list stays empty. A click on an existing object hits it. Each tab's Tag matches its flow. Print and preview work on a new document.